The progress-bar and glass-window code calls helper classes with opaque names such as bix, bgz, bhx and amb. A reader cannot tell which one sends a progress-bar state message, which reports whether desktop composition is on, which extends the glass frame, and which splits a message parameter into words. The helpers should get descriptive names that say what each is for, with every caller updated to match, so the window code can be read and maintained without tracing each helper back. Behaviour must not change.

Today StyledProgressBar.ApplyState checks DarkModeSupport.SupportsProgressBarStates and, if it is set, sends message 1040 with the progress style through bix.SendMessage, then calls Refresh. NonClientDragForm checks bgz.IsCompositionEnabled in three places: UpdateDragRegion, OnPaint and WndProc. UpdateDragRegion extends the frame through bhx.ExtendFrameIntoClientArea. WndProc, on hit-test message 0x84 with result 1, splits lParam using amb.LowWord and amb.HighWord. None of these names tells a reader what the helper does.

I want to rename the classes themselves, not wrap them in aliases or new forwarding classes. Aliases would leave two names for the same thing. The new names are ProgressBarNative, DesktopComposition, GlassFrame and MessageParamWords, each matching its single job. The members keep their names (SendMessage, IsCompositionEnabled, ExtendFrameIntoClientArea, LowWord, HighWord), so each call site changes only its type prefix. Renaming the types also means every other user must be updated in the same pass. ApplicationHost, for example, sets bgz.zlz to a lambda that returns false, and that becomes DesktopComposition.zlz. The member zlz is still unclear to me, but I leave it alone because this work only renames types. Other callers probably exist, and I need a project-wide search for each old name.

Nothing in the logic changes. The 0x84 handling and the HTCAPTION result of 2 stay as they are. So does the ushort truncation of the coordinates, and so does clearing the background to transparent in OnPaint. A clean build is the main check that nothing was missed. A useful test is that a point on glass, in a normal-state window with composition enabled, still turns a client hit into a caption hit.